The training registration page decides how to validate the ID number by comparing the selected ID type against bare numbers: 530, 1045, 683 and 30042. Only a comment explains what most of them mean, and 30042 is not labelled at all. Other pages handle the same ID types, each in its own way, so it is easy for them to drift apart. I want every page to refer to the ID types by name, from one shared definition. Behaviour must not change: the same rules, length caps and alerts for national ID, iqama, passport and GCC ID.

Right now this page branches on `viewModel.SelectedIDNumberType.Value.ID` with literal values in two places. The save path compares the ID with 530 and 1045. For those two types it runs `IsValidSaudiID` on top of the field rules and shows a message for each type. `AddIDNumberValidations` switches on the same ID with cases 530, 1045, 683 and 30042. Each case clears `IDNumber.Validations` and `EntryIDNumber.Behaviors` and then adds its own rules. National ID and iqama also get an `EntryLengthValidatorBehavior` with `MaxLength = 10`. An inline comment maps 683, 530 and 1045 to passport, national ID and iqama. 30042 has no label anywhere nearby, and the summary comment even calls it "30042" as though that were a type name.

The fix is to replace the literals with members of one shared enum, `IDType`, cast to int, with members `NationalID`, `Iqama`, `Passport` and `GccId`. One sibling page already casts from an enum called `enIDNumber`. Another still uses literals, with trailing comments such as "// Passport". Keeping the literals and adding better comments would leave the numbers copied across several pages, with nothing to keep them in step. Reusing `enIDNumber` as it stands is possible, but that page is moving to `IDType` too, and its name does not fit the codebase. So everything points at one enum, and the mapping comment here goes away because the names say the same thing. The summary comment should say "GCC ID" instead of the number.

The risky part is the values. Each `IDType` member has to equal the number it replaces exactly: `NationalID` 530, `Iqama` 1045, `Passport` 683 and `GccId` 30042. These IDs come from the selected list item, probably from backend data. A wrong value would quietly send a type to the wrong rule set, or to none. I need to check where `IDType` is declared and compare it with these numbers. The switch needs constant case labels. Casting an enum member to int is still a constant, so the switch compiles as before. Any other ID still matches no case and keeps the previous rules. The save path still skips the extra check for types other than national ID and iqama.

Every page that uses `enIDNumber` has to switch to `IDType`. Every page with these literals should be converted in the same pass, including the appointment page's ID check, or the duplication stays. That page also hard-codes appointment service IDs 1 and 2. Naming those through an appointment-types enum fits the same cleanup. Once nothing refers to `enIDNumber`, it can be deleted, though I should search the project for any other uses first.

A test should pin the numeric value of each `IDType` member to the old literal. That is the only real way this change could go wrong. On this page it is worth checking that national ID and iqama get the required rule, their own rule and the 10-character cap. Passport should get `PassportRule` with no cap. An unlisted type ID should leave the earlier validations and behaviors in place.